The Star Wars interstitial shows the promo sword spinning, but the sword can't be lit. Its blade never grows and no light ever comes on, so the promo doesn't show off what the product actually does. Players should be able to press a "Saber" button on the promo screen to light the sword and press it again to put it out. The test for this screen should check that lighting, instead of spending its time twisting the product until its barcode lines up.

Right now the interstitial builder makes the promo sword with PromoProduct under the scan screen and stores it in flow.LightSaberRef. It then adds the Play Now button and the product spinner. Nothing on the sword can light up, and there is no control for lighting it. The flow already has a reference to the sword, so the saber behaviour can hang off that object directly. I add a LightSaberButton component to the sword itself. It gets two parts. One is a blade child that is a plain object 0.8 up on y, starting at zero scale so it can't be seen. The other is a child carrying a Light that starts disabled. The component's LightRef points at the blade and its SaberLightRef points at the light.

For the control I use the existing SceneKit.Button helper with ButtonFunction.None, targeting the saber's GameObject. It is a smaller button above and to the left of Play Now, labelled "Saber" so a test can tap it by name. How the component animates the blade is still to be checked. The comment claims the blade grows along its x, while the test only checks for full scale.

Look now lists enabled lights that are in view. A test can tap Saber and expect "light SaberLight on" with the blade at unit scale. A second tap should remove the light line and bring the blade back to zero scale. The edge cases are the start state, which should show no light and a blade that can't be seen, and toggling back off. After that the test scans the held product the way other scan tests do, and it still expects the beep and the move to InGame.